The back-office user security actions have no test that drives them over HTTP. These actions copy one user's security to another user, list a user's security IDs, and give a user's display name. The risk is a copy that merges permissions into the target user's existing ones instead of replacing them, and nothing would catch it. I want a check that the target user ends up with exactly the source user's permissions and that the display name comes back as first and last name. Separately, the email delivery test labels its subjects "Issue12". I want a label that names the area under test.

This test class already covers back-office endpoints against the web host using rows in the 12200 range, such as SaveContractAgreement and SendEmail. The user security journey (J27) is not exercised at all. The other new tests I'm writing work in the 13000 range and share setup through RatesTests.SetUpRows. That setup clears SdUsers and SxUserPermissions by UserID in that range, so I can reuse it here rather than writing my own cleanup. Reruns then start from a clean state.

The key behaviour to pin down is replace, not merge. I seed user 13000 with permissions 5 and 7 and user 13001 with permission 9. After CopyUsersSecurity from 13000 to 13001 returns "true", GetUsersSecurityIDValues for 13001 must be exactly [5,7]. A leftover 9 would mean the copy appended to the target's rows. Comparing the raw response string also fixes the order of the IDs. If the action doesn't return them sorted, that assertion is fragile, so I need to confirm how it orders them. The same seeded rows let me check GetUserDisplayName for 13001. It should return the JSON string "Ben Bell", which is Firstname and Lastname joined by a space. Both users are active, so whether inactive users are filtered out doesn't come into play.

The copy is invoked with a GET, matching how the action is called elsewhere. I'm not changing its verb here.

In the email test, the subject prefix "Issue12" is an unclear label. I'm replacing it with "BackOffice" to describe the area under test. The Guid suffix still keeps each subject unique, so the mailbox polling loop can find its own message unchanged.